In the catalog list form for work on collected realization, the add and edit click handlers both keep the dialog instance in a local called `mainForm`. That name is misleading, since the object is a modal add/edit dialog and not the application's main form, and it does not match the handler names it is wired to. Rename these locals so the code reads clearly, with no change in behaviour.

Right now the add handler and mxbtnEdit_Click each create a frmRadPoNaplacenojRealizacijiAddEdit, subscribe to its DataUpdatedPoslSubjektGodinaNaplacReal event and call ShowDialog. The add path passes null and the edit path passes the focused PoslSubjektGodinaNaplacReal row from mxgvMain. Both hold the instance in a local named `mainForm`. Someone reading quickly could take that for a reference to the application shell, and it does not match the handlers frmAdd_DataUpdatedPoslSubjektGodinaNaplacReal and frmEdit_DataUpdatedPoslSubjektGodinaNaplacReal. I'm naming the locals `frmAdd` and `frmEdit` so each variable lines up with its handler prefix.

Each local is scoped to its own method, so the shared name never caused a clash. This is purely cosmetic. The constructor arguments, the order in which the handler is attached before ShowDialog (the existing comment about reloading after a save still holds), and the null check on the focused row all stay the same. Because the new names are locals, nothing outside these methods is affected. I should still make sure neither name shadows a field of this form, since `frmAdd`/`frmEdit` could plausibly exist as members. Behaviour does not change, so no new test is needed. A manual check that add and edit still refresh the grid after a save is enough.